CmsBuilder.Prepare carries small oddities that make the CMS code harder to read. There is a local that only copies the document digest, and the SET tag for the signed attributes is a bare hex literal. Tidy it so the intent is obvious, with no change in the bytes produced.

Right now Prepare copies documentDigest into a local called digest. It passes that local to AttributeBody but passes documentDigest itself to the PreparedCms constructor. Two names for one array make a reader wonder whether they could ever differ. They can't, so I'll pass documentDigest directly in both places. The SET-tagged form is built with Der.Wrap(0x31, attrs). Since Der already exposes TSet, using it makes plain that the token signs the SET form, which the comment explains. The value is the same 0x31, so the output is byte-identical.

Nearby cleanup is similar. In the signer-info parser, a conditional returns value.Value.Body on both branches, so it collapses to a single assignment. The CeiHolder summary gets a corrected description. None of this should alter behaviour. A test should pin down that Prepare's SET-wrapped attributes still start with 0x31 and still match the untagged body that Detached embeds under [0].